Skipping to the next shot repeats the shot that is already on screen far too often. Choosing the next shot is meant to count against an immediate repeat of the current one. Back-to-back identical shots make the cinematic camera look stuck, so the repeat should be rare.

Pick scores every spec in ShotLibrary.All and weighs down the one held in lastSpec. Today lastSpec is only assigned inside StartShot, from shot.Spec before the new instance replaces it. Pick runs before StartShot, so when it scores, lastSpec still holds the spec recorded at the previous switch. That is the shot before the current one, not the current one. The penalty lands one shot too late, and the current shot can be picked again at full weight. I move the assignment into Pick, ahead of the scoring, so it reads the outgoing shot.Spec directly. StartShot then stops touching lastSpec. When shot is null, as on the first Pick after Begin, lastSpec stays null and nothing is weighed down.

I still need to check that StartShot is never reached without a Pick just before it. I also need to check that nothing else reads lastSpec expecting it to be set there. A test should leave only CloseUp and Orbit with IdleBias and call NextShot 100 times, requiring at most 30 repeats. It should also confirm the zero-bias fallbacks stay PushIn indoors and EstablishingWide outside.